The temperature step box accepts values it should not. Today anything above -200 and up to 199.99 passes, including negatives and steps far larger than the device field can hold. After the value is scaled by 100 and narrowed to a 16-bit unsigned value, a negative step wraps to a huge number, and anything over 2.55 no longer fits the low byte that SetMaskValue writes with the 0xFF mask. Only steps from 0 to 2.55 should be accepted, and the error prompt should state that range. The same step field appears on several forms, and all of them should behave the same.

Both the Return key handler and the Leave handler for Tb_Temperature_Step use the test `x <= 199.99 ^ x <= -200`. Because of the XOR, it passes exactly when -200 < x <= 199.99. That range was copied from the temperature fields, and it does not suit the step. The accepted value is multiplied by 100, converted with Convert.ToInt64 and cast unchecked to UInt16. A negative entry such as -1 becomes -100 and wraps to 65436. Any value above 2.55 scales past 255. It is then passed to SetMaskValue together with 0xFF, so the mask covers a single byte, and the high part is either dropped or corrupts whatever the device does with it. The comment here even says that the cast happens "without a range check".

The fix is to make the guard match the field: `x >= 0 && x <= 2.55`. I am writing it as a plain AND of two bounds. Keeping the XOR form with new numbers would be easy to misread, and that form is what let negatives in without anyone noticing. I could clamp the value or mask it after the cast instead. But then the device would silently receive something other than what the user typed. Rejecting the input and showing the existing message keeps the current interaction pattern. The scaling, the cast and the SetMaskValue call stay as they are, and the comment changes to say that the check above keeps the value within the low byte.

Edge cases: 2.55 * 100 is not exactly 255 in binary floating point, but Convert.ToInt64 rounds, so it still gives 255. Input such as 2.551 is above the bound and is rejected. 0 is allowed and gives 0. Text that cannot be parsed still throws and lands in the catch path. The message text appears in four places in this file: the else branch and the catch block of each handler. All four must read "Only number (0 -> 2,55)", keeping the comma decimal style the strings already use. The other forms that have this step box carry the same copied test and strings. They need the identical change, or the forms will disagree about what a valid step is.

A test should pin down the boundaries. 0 and 2.55 must be accepted and send 0 and 255. Values such as -0.01, 2.56 and 150 must be rejected with the new message. Both the Return and the Leave paths need covering. The test should also check that a rejected entry causes no SetMaskValue call, and that both paths send the same value for the same input, for example 1.5 becoming 150.